The SetupUI class in the Main namespace does not compile cleanly. It is a partial class, and the Serializable attribute is declared on more than one of its parts. The class should stay serializable, but the attribute must be declared only once so the build succeeds.

SetupUI_… is a partial class. This part marks it with System.Serializable(), and another part of the same class carries the attribute too. Serializable does not allow multiple uses, so the compiler probably reports it as a duplicate attribute. The same pattern shows up on PaternsUI, GlobalUI, ControlUI, EditorUI and the 1.5.2 Application class, so I am treating it the same way everywhere. I will keep the attribute on the one part that holds it and leave a comment here saying where it lives. Dropping it from every part would quietly change serialization behaviour. The Element, Name and Smell attributes stay as they are.

While editing this file I am also removing the using for _LorroZa4MTCMCreatorM1_5_1_. Nothing in this part probably needs it, but I still need to check that no type here resolves through it. A rebuild should confirm there is no duplicate-attribute error and that the type still reports IsSerializable.